Pooled effects that use the play-on-enable animation return to the pool only once: the return is scheduled a single time at startup, so reused effects stay active forever. It also ignores the existing DestroyPooledAfterPlayBack setting. Each enable should return the effect after its clip finishes, but only when that setting is on.

Right now Awake caches the Animation and schedules PoolAfter through InvokeManager once, after anim.clip.length. Awake runs only once per instance, so the first playback gets returned to ObjectPoolManager. Any later reuse from the pool never gets a return. The schedule also ignores DestroyPooledAfterPlayBack, so an effect meant to stay visible still gets pooled. The fix is to move the scheduling into OnEnable, guarded by DestroyPooledAfterPlayBack. That ties it to each playback.

An edge case comes with this. If the object is disabled early, for example by a clear-gameplay message, a pending PoolAfter could fire on a later reuse and cut it short. It could also stack with the new schedule. So OnDisable should call InvokeManager.Remove(PoolAfter) before stopping and rewinding. I'll update the header comment to match. A test should create one pooled effect with the flag and one without. After more than the clip length, the flagged one should be inactive and the other still active. The flagged instance should then be handed out again by the pool and return again, with no exceptions.